The ellipse rake detection is placed in the wrong spot whenever a fixture has a non-zero offset. The rake should sit exactly where the user drew the elliptical ROI on the image, so edge points and fitted ellipses match what is shown.

Right now the call to TAlgorithm.RakeEllipse passes the HEllipse ROI's Y plus Params.Fixture.Row as the row and X plus Params.Fixture.Column as the column. The comment justifies this by saying the ROI is fixture-relative, like the line tool's. With a zero fixture nothing changes. With a real offset, the rake centre moves away from the drawn ellipse. I believe the ellipse ROI's centre is already held in image coordinates, so adding the fixture offsets it a second time. Radius1, Radius2 and StartPhi are passed through without any fixture term, which fits that reading.

The fix is to pass Y and X directly, keeping row before column, and to reword the comment so it no longer claims fixture-relative coordinates. Whether the line tool really adds the fixture still needs a look. The rest of the ROI handling, and any place that maps the rake results back through the fixture, should be checked as well. A test should use a non-zero fixture and confirm that RakeEllipse receives the ROI centre unchanged.